The native wood-log capture code is hard to follow because several names say the wrong thing. A variable called as if it were a material actually holds a mesh renderer. The split Ashwood mesh is named after its cap, though it is the whole log. The list that collects every UV is named after caps. The helper that picks which log of the pile to keep is called a plain distance. Redundant casts add noise on top. I want the names to say what the values are, with rendering and log selection left exactly as they are, so later fixes are less error-prone.

Today the capture step picks a renderer from the material model: the first child MeshRenderer whose MeshFilter has a shared mesh, or the piece's own renderer when there is no material model. It stores that in `renderedMaterial` and copies its shared materials. For the Blackwood model it builds a three-submesh log with `AshLog`, destroys the extracted mesh, and makes three owned materials: bark, end grain, and a bright cap that uses an unlit shader when one is found. Throughout this, `renderer` and `renderedMaterial` are cast to `Renderer` before reading `sharedMaterial`.

None of this is broken. The trouble is that the names mislead anyone reading it. `renderedMaterial` is a MeshRenderer, not a material, so I rename it `materialRenderer`. `ashwoodCap` holds the whole split log mesh returned by `AshLog`, with bark, side and cap submeshes, so it becomes `ashwoodLog`. That also stops it being mixed up with the local `cap`, which really is the cap material. Inside `AshLog`, the list called `caps` collects the UV of every mapped vertex, including the squeezed bark U. It is passed to `SetUVs(0, ...)`, so `uvs` is the honest name. `Distance` does not return a distance. It is the ordering key that keeps the lowest log of the pile, preferring the one nearest z = 0, so I rename it `LowestLogScore` and change its single call site in the `OrderBy` over `links`.

I am also dropping the `(Renderer)` casts. The ternary that sets `materialRenderer` pairs a `MeshRenderer` from `GetComponentsInChildren<MeshRenderer>` with `renderer`. That probably means `renderer` is already typed as a MeshRenderer, and MeshRenderer inherits `sharedMaterial` from Renderer, so the casts add nothing. I still need to confirm the declared type of `renderer` so the code compiles without them. The truthiness checks stay on the Unity object's implicit bool, so a destroyed or missing renderer or material still fails the Blackwood condition just as before.

I am not adding any abstraction here, such as a helper that builds the three finishes. This pass is meant to be a pure rename, and a behaviour-neutral change is easy to review. The comments already describe intent, so I leave them alone, apart from checking that they still match the new names.

The same cleanup runs across other files. In the storage appearance code, `generic` becomes `usesDefaultModel`, `material` becomes `hasFinish`, the one-use `apply` flag is inlined, and a shadowing `sourceMaterials` local is renamed. In the bone stack builder, `original` becomes `boneStage` and the literal 32 becomes `Order.Length`. The straw packing code replaces its literal 256 with the pattern size. For the bone stack, I need to check that `Order.Length` really is 32, because the existing comment says 32 is the length of `Order`. Otherwise the per-stage sizing would shift.

Because the intent is no visible change, a test should compare before and after. For a Blackwood material model it should get the same submesh count and triangle lists, the same UV channel 0, and the same three material names, textures and colours. The missing-unlit-shader case should still fall back to a lit copy and set the diagnostic. The chosen `cachedIndices` for a twelve-link native pile should be unchanged, and non-Blackwood models should still reuse the renderer materials untouched.